Several forms and modules can't compile against the shared enums that describe series. They refer to variables, series types, temporalities, databases and fit criteria by names the enums don't define. Examples are P, prec, qe, Original, Promedios, Observado, Svt, Diario, JMP, AICc and Chi. The return-period work also needs values that don't exist yet: an undefined variable, the maximum-precipitation series for each return period, and a simultaneous temporality. Every caller's names should resolve to the right existing meanings, and the new values should be added without changing any value the code already stores or compares.

Today the enums Variable, Tipo, Temporalidad, BasesDatos and CriterioBAj hold only the canonical Spanish names, such as Precipitacion, Totales, Diaria, Primaria and ErrorCuadratico. The callers that now need to build use other spellings for the same concepts. Some are lowercase (prec, mensual), some are accented (Precipitación), and some are menu labels from the criterion pickers (AICc, Log, BIC, LogLog, ParamK, Sigma1, Mixto). The return-period code in the MainForm paths also needs things that have no value at all: a Tipo per return period (HMax02Con through HMax1000Con, plus HMaxxseries and HMaxxxaj), a Temporalidad of Simultanea, and a Variable of NoDefinida.

I could rename every caller to the canonical names. Those names are spread across several forms and modules, though, and some of them carry meaning inside their own module. The criterion items, for example, follow a menu order. Giving the enum members aliases lets both spellings compile and keeps a single type flowing through the shared APIs. Separate per-module enums would need conversion code wherever they cross. For Tipo, I'm choosing each alias's target so that it follows the order of the arrays that SeriesEditorForm and SeriesFillForm index when they call ProcesaSeriesDiarias. That's why Promedios maps to Media and Acumulados maps to CantidadDatos. Observado and Svt alias the last two new HMax values, matching what MainForm calls them.

The genuinely new members go at the end of each list that gets them, before the aliases. The aliases take explicit values, so they don't use up ordinals. That keeps every existing member's numeric value as it is, which matters if any value is saved or cast to an int. The next ordinal after the last real member goes to the first new member.

Aliases have side effects I need to check. Enum.GetValues returns repeated values and GetNames lists the aliases too. Any combo box or loop that fills itself from an enum will now show extra entries, so I'll search for those uses. ToString on an aliased value can return any of the names that share it. Code that compares strings instead of values, or that round-trips through Enum.Parse, could behave differently, and that also needs a look. A switch that lists both an alias and its target as separate case labels won't compile. Some aliases are collapses rather than true synonyms: No_Especificado and QMED map to Precipitacion, and Decada maps to Mensual. Callers using those will get precipitation or monthly behaviour, so I want to confirm that's what they expect.

Tests should pin down a few things. Existing members keep their numeric values. Each new member sits right after the old last one. Representative aliases compare equal to their targets, such as Tipo.Svt with Tipo.HMaxxxaj, CriterioBAj.Chi with JiCuadrado, and BasesDatos.AccessOffline with Primaria. Each form's criterion index lines up with the intended CriterioBAj member.